The hub, spline, cycloidal and ACME components each carry their own copy of the same bookkeeping: name, path, internal ID, lock and dirty flags, part colour, units, the alert message slots, and the inch/mm helpers for length units and decimal formatting. The cycloidal set is one of these copies, and it even borrows its decimal formatting from the hub class. Any fix to one copy has to be repeated in every other. I want the cycloidal set to share one definition of these members with the other components. Its default colour, property-grid appearance and unit behaviour must not change.

Today CycloidalSet declares its own private fields for name, path, a GUID-based internal ID, units (defaulting to inches), locked, dirty, part colour (DarkBlue) and a 110-slot alert array. Over these it has the usual wrappers: strName, strPath, strInternalID (which regenerates the GUID if the field is Nothing), blnLocked, IsDirty, Part_Color, and a read-only indexed strAlert that returns an empty string when the index is below 0 or above 109. It also computes Inch straight from m_intUnits, derives LengthUnits from Inch, gets strDecimals by calling HubBore.FormatDecimals, and parses lengths in a private ParseLength that refuses when the part is locked. HubBore and SplineInherit hold nearly line-for-line copies of the same block, differing mainly in default colour.

The shared abstract class now exists, and HubBore and SplineInherit are being moved onto it. It holds these fields as Protected, takes the part colour through its constructor, declares Units as MustOverride, and has its own FormatDecimals. CycloidalSet should inherit from it too. It should pass Color.DarkBlue to the base constructor from its Name constructor, and drop its own copies of the fields and wrappers. Because the fields become Protected in the base, the existing assignment m_strName = Name and every internal read of m_intUnits keep compiling unchanged.

I am keeping Units in the subclass as an Overrides and not moving it into the base, as the shared class's summary intends. The cycloidal Units carries its own Category, PropertyOrder(319) and Description attributes for the property grid, and its setter sets Recalculate = True. That side effect belongs to this component, and the base cannot know about it. Inch in the base goes through the Units property instead of the field. With the override returning m_intUnits, that gives the same result.

Removing the cycloidal ParseLength and the strAlert accessor is only correct if the shared class supplies equivalents the cycloidal code can still reach. I still need to check that ParseLength is available to subclasses with the same locked-part guard and the same ExtractLinearValue call, and that strAlert keeps the 0..109 bounds check returning an empty string. The cycloidal methods that call ParseLength or write m_strAlert, and any outside callers of HubBore.FormatDecimals, need a compile pass. If the old shared helper on HubBore goes away, those callers have to point at the base version.

The edge case that worries me most is serialization. These classes are marked Serializable, and the fields now live in a different declaring type. Any saved projects or clipboard data produced by a field-based formatter may no longer map name, path, colour, units and alerts back onto the object. That needs a look at how components are persisted before I call this safe for existing files. A smaller point: strInternalID's lazy regeneration still matters after deserialization, and the base keeps that behaviour.

A test should build a CycloidalSet by name and check the following. strName matches the name, Part_Color is DarkBlue, and Units is Inches with Inch equal to 1 and LengthUnits "in". After switching to metric, Inch is 25.4, LengthUnits is "mm", and Recalculate is true. strAlert(-1) and strAlert(110) return empty strings. Setting strInternalID to Nothing yields a fresh GUID on the next read. A round-trip through whatever persistence the project uses should keep name, path, colour and units intact.